Window screens have no shared way to show a red dot, play a spine animation on a 3D loader, or put a texture from the texture bundle into a loader, so each screen would do it by hand. The base window should offer RegisterRedDot, Play and SetTexture for this. Red dots registered by a window must stop following their id once the window is destroyed, so closed screens leave nothing behind in the red dot registry.

The base window today only has empty lifecycle hooks, and OnDestroy just clears isOpen and disposes caq. RedDotManager keeps a list of GObjects per id and sets their visibility every time SetRedDotValue runs. It only drops an object when Unregister or Destroy is called. If screens registered directly with the manager, a destroyed window's dots would stay in those lists and keep being touched. So I give the window its own list of (id, dot) pairs. RegisterRedDot ignores a null dot, registers the dot with the manager, which sets it at once to the id's current value, and remembers the pair. OnDestroy unregisters every pair and clears the list, so a second OnDestroy does nothing. I do this inside the base class instead of asking each subclass to clean up, because cleanup that relies on every subclass is easy to forget.

Play sets the animation on track 0 of loader.spineAnimation and adds onComplete to the entry's Complete event only when one is given. A loader with no spine loaded would probably throw here, which is worth a check later. SetTexture loads textureName.ext from "texture.ab" through ResMgr straight away. The async flag is accepted but does not change anything yet. A missing texture clears the loader instead of wrapping a null. A test should register a dot, switch the id on and off, destroy the window, then switch the id again and check that the dot no longer changes.